Nothing checks that typing an absurdly large quantity when adding a list item triggers a warning before it is accepted. Declining that warning should keep the user on the add page with nothing added, so a correct quantity can then be entered. A test should guard this.

The warning for an over-large quantity should already exist in the app, but no test covers it, so a change to the quantity handling could silently drop it. I want a test that follows the user's real path. Start a new list in Batch entry and scan the unknown code 4001. Then switch to Single entry, open the add page with addListItemFab, and search for "400". Typing 10000000 into quantityEntry must produce an "[alert] Warning". Answering No must leave the phone on ListItemAddPage. I won't hard-code the exact maximum. I'll use a value that is clearly far beyond any sensible limit.

The key edge case is what "No" does. It must not commit the huge value, and it must not navigate away. The final step pins that down. Typing 5 should leave the first row as "4001 | 4001 · pcs | 6". The 6 is probably the 1 from the batch scan plus 5. That proves the rejected 10000000 never reached the list. I'll reuse the existing helpers OnNewList, ScanFirstUnknown and Row.